The ribbon's Add Setup, Auto Setup On and Auto Setup Off buttons, the device search box, and the hidden menu's setup-file items currently do nothing when used. Users expect to register a template setup file so that units found while auto setup is on receive it, to switch auto setup on and off, and to search for devices from the ribbon.

This file keeps a block of empty handlers for ribbon buttons whose job has no code anywhere. Among them are OnRibbonAddSetup, OnRibbonAutoSetupOn, OnRibbonAutoSetupOff, OnRibbonSearch, RibbonSearchBox_KeyDown, RibbonSearchBox_TextChanged, addSetupFileToolStripMenuItem_Click and setupFileToolStripMenuItem_Click. Since they are wired up but empty, clicking does nothing. I am implementing auto setup and search in a new partial file of DataNetFormParent. That file holds the file dialog, the menu items tagged with AutosetupFileInfo, the checked-item logic and the auto setup window. Those handlers must leave this stub block, or the partial class would have duplicate members and would not compile.

Backup, restore, Bluetooth, support, resistor and reports stay empty stubs. I am not touching them. I am keeping the same handler names, not renaming, so that the designer wiring still binds. The ribbon handlers forward to the menu handlers, so both entry points behave the same way.

Auto Setup On with no file added yet should prompt for one. Off should check the "none" item. Search depends on DoneSearching now firing from OnSearchFinished, and on SelectNone becoming internal, so I still need to check those callers.

A test should confirm that each button changes the checked menu item and the auto setup state.